Choosing an account whose tax rate is stored as a bare number other than 16, 7, 0 or 19 (for example 5) breaks the tax fields when leaving the account field. Such rates should get the same "USt. n%" or "VSt. n%" labelling as the listed ones.

When the account field is left, the handler reads the rate from the second field of DataModule1.ADOQAllgemain. Only the exact trimmed values "16", "7", "0" and "19" are treated as bare numbers and turned into "USt. n%". Everything else goes to the split branch. That branch takes Pos of '%' and then Substring(4, wert - 5). For a bare "5" there is no '%', so Pos returns 0 and the length becomes negative. The code's own comment already admits this. The expense branch uses the same list, with "VSt." in place of "USt.".

Adding more numbers to the list would only move the limit. Testing for the absence of '%' matches what the split branch actually needs, so I add that test to the condition in both the income and the expense branch. I also trim the comments about the negative length, since that case can no longer reach the split branch. The test inserts an expense account '4945' with MWST_PRO 5. It selects the account and checks that ComBSteuer, ESteuerPro and ESteuerart read "VSt. 5%", "5" and "VSt.". It then cancels, so the new record is not kept.